In the config encryption helper, several local variables have meaningless names such as `n1`, `node1`, `node` and `str`. This makes it harder to follow the child-element lookup, the decryption step and the child-removal loop. Give them names that describe what they hold, and keep behaviour exactly as it is, so reviewers and future maintainers can read the code without tracing each variable.

Three spots read poorly. The first loops over `n.ChildNodes` with `n1` and returns the first element child. The second is the decrypt path, which base64-decodes the node text, runs it through `Protector.Decrypt`, turns the bytes into a UTF-8 string called `str`, and passes that to `ReplaceData`. The third is `RemoveAllChildren`, which walks the children with `node1` and `node`, and it is the most confusing. There, `node` is declared outside the loop, takes the next sibling before the current child is removed, and then becomes the loop step. That save-then-remove order is what keeps the walk intact, yet the names hide it. I'll rename them to `childNode`, `decryptedData`, `child` and `nextSibling`.

This is a pure rename, so the control flow, the order of the sibling capture and the removal, and all calls stay the same. I'm not swapping the loop for a `while (FirstChild != null)` form, even though the code seems to invite it, because that would change structure in a readability-only pass. Every rename is local to its method, so nothing else in the file needs touching. No new test is really needed. Existing coverage that encrypts and then decrypts a section and checks the children are replaced would confirm behaviour, if such coverage exists.